When a slide has two shapes with the same name, both the batch delete and the batch z-order operation fail outright with an ArgumentException, and nothing is removed or reordered. These batches should work on such slides. For a duplicated name they should act on the first matching shape, the same shape that deleting a single shape by that name removes.

Both batch methods in ShapeLifecycleManager build a name-to-shape lookup from `_source.GetAll()` with `ToDictionary`. The delete uses `StringComparer.Ordinal` and the z-order method uses the default comparer, which is also ordinal. `ToDictionary` throws as soon as it meets a duplicate key, so one repeated name blocks the whole batch. The existing comments even describe this as the current behaviour. I want the lookup to keep the first shape for each name, because that matches `Delete(name)`. Running `DistinctBy` with the same comparer ahead of `ToDictionary` does this with little code. It keeps the first occurrence in enumeration order and leaves each method's comparer as it is. The alternative is a manual loop using `TryAdd`, which would be wordier for the same result. Both comments need to be rewritten.

The existing test asserts that an ArgumentException is thrown, so it has to be replaced. The new test should use shapes named "dup", "dup" and "other". It should check that bringing "dup" to front moves only the first one (applied count 1, order dup, other, dup). It should then check that deleting "dup" removes exactly one shape, the "dup" now first in order rather than the one brought to front, and leaves other, dup.